The card-reading helper shows a swipe dialog, and a manual-entry dialog if the swipe is cancelled, but never disposes either form. Each read leaves window resources behind until garbage collection. Every dialog it creates should be released on every exit path, while the returned card number and the cancel error stay the same.

Today the method shows fmSwipeCard2 modally. If that is not confirmed, it creates a manual-entry FmSwipeCard, assigns it to fmSwipeCard2 and shows it. If that is also not confirmed, it sets aError to the cancellation message and returns null. Otherwise it returns the card box text with only trailing whitespace trimmed. A form shown with ShowDialog is not disposed when it closes, so none of these forms are ever released. fmSwipeCard1 is probably the same instance as fmSwipeCard2 before the reassignment, but that needs a check.

A using block is awkward here because the variable is reassigned to the second form. So I dispose explicitly on each path. The first form is released once it is cancelled, before the manual form opens. The manual form is released before the null return. On success, I copy the trimmed text into a local before disposing, because reading CardTextBox after Dispose is not reliable. A test should confirm that every created form is disposed on all three paths. It should also check that the result still keeps leading whitespace and drops trailing whitespace, and that aError is still set on a double cancel.